Callers refer to the "no value" member of this fiche-comptage enum as `Aucune` or `Empty`, but the enum only defines `None` through `EJP`. So that code does not compile against it. Those names should resolve to the same value as `None`. They should show the same "--" label and conditional descriptions, so display behaves identically whichever name is used.

The enum ends at `EJP = 4` and, judging by the attributes, has a `None` member labelled "--" that carries one `DescriptionConditional("--", …)` per operation type: None, BranchementAvecMade, BranchementHorsMade, PoseBp, DeposeBp, ChangementCompteurSurExistant and DeposeDefinitive. Callers use `Aucune` and `Empty` for that same value. Sibling enums in the FicheComptage namespace have the same gap, and I am handling them the same way.

Renaming every caller is the alternative, but there are several naming conventions in use, so aliases are less disruptive. I can't leave the aliases bare. Attribute lookups through reflection go by field, so an alias without attributes would lose its label and descriptions. Each alias therefore repeats the full attribute set of `None`.

One edge case is `Enum.GetName` and `ToString()`. With several names on value 0, which name comes back is unspecified, so anything that serialises by name still needs a look. A test should check that both aliases equal `None` numerically. It should also check that the display-name and conditional-description helpers return "--" for each operation type through every name.